When accepting several selected transactions at once in the banking center, selected transfer rows that have no category are silently dropped from the batch. Accepting one such row on its own works. Batch accept should include these transfer rows the same way single accept does.

The batch accept in BankingCenterViewModel first resolves categories from paths for every selected row. It then keeps only selected rows that have a SelectedCategoryId or are IsSplit. A transfer normally carries no category, so it fails that filter and never reaches the batch. The code comment even admits this differs from the single accept. If every selected row is such a transfer, the list comes out empty, and the user sees "Please select transactions with categories assigned." even though their selection is valid.

The simplest fix is to add IsTransfer to the filter and update the comment, so the batch follows the same rule as single accept. I still need to check that whatever processes the selected list handles a transfer with a null category the way single accept does. The empty-selection message now sits a bit oddly, but it can stay. A test should check that a selected, uncategorised transfer lands in the batch and that an uncategorised non-transfer row is still left out.